The host's commands can only reach the last active instance of a type. When several exist, such as rows of a list or the labels on the world map, a script has no way to tap or set one particular entry. Battle tests need to pick a specific map label, for example the one for a given dungeon. Scripts should be able to name a type followed by #N to reach the N-th active instance made. A count that goes past the available instances should be reported as an error rather than silently falling back.

Today Find resolves the type name through FindType and walks EngineHost.SceneObjects. It keeps overwriting `found` with every active object that has the component, so it always returns the last one, or throws "no active" if there is none. The tap and set commands both go through Find, so handling the suffix there covers both. I split the name on '#', give FindType only the type part, and turn the number into a countdown. Each matching active object decrements the count, and the walk stops when it reaches zero. "N-th made" here means N-th in the order of SceneObjects, which I take to be creation order.

With no suffix, the count starts at 0 and never hits zero on a decrement, so the walk still ends on the last object as before. A suffix of 0 behaves the same way. If the count is still above zero after the walk, there were fewer than N instances, so I throw the same "no active" error with the full name. A suffix that is not a number throws from int.Parse, which is acceptable for a test script. I also update the command help at the top of the file. Tests should check that, say, MapLabelManager#5 taps the intended label, and that an N past the count fails.